When a profile is loaded while its storage node is not Active, it stays Inactive but also loses its node reference. Detaching such a profile then fails because its collections were never created. The profile should keep its node even when inactive, and detach should work cleanly.

Today the load path checks the storage node UID first. If the node is not Active, it logs an error and returns early. It does this before assigning _storageNode, _storageSpaces, _protocolEndpoints and the network interface profiles. So an inactive profile has no node, and its collections stay null. Later, detach sets the state to Detached, nulls _storageNode, and calls Clear() on each collection. For a profile loaded against an inactive node, that throws a null reference. The simplest fix is to record _storageNode before the active check. Then the profile keeps its node for later use, such as when the node comes back, and the comment above the check needs to say so.

I could build empty collections on the inactive path instead. But a null-conditional Clear in detach is smaller, and it does not change what the collections mean after a partial load. Other members that use these collections unguarded probably need a look too. Tests should check that an inactive-node load keeps the node and returns without throwing, and that detaching that profile succeeds and ends Detached with a null node.